In ChromeForTestingClient, the two version-lookup methods each store the awaited result in a local variable and then return it on the next line. That adds noise without purpose. Each method should return the awaited call directly, with behaviour unchanged, so the client reads more cleanly.

Right now GetKnownGoodVersionsWithDownloads and GetLastKnownGoodVersions each await GetResultAsync<ChromeVersions> with a path from StringDecoder.GetString, put the value in a local called result, and return it. The local is never used for anything else, so it is only ceremony. I'll fold each pair into a single return await. I'm keeping the await rather than returning the Task directly. Dropping the async machinery would change where exceptions surface and how the stack looks, and the goal is a cosmetic tidy-up, not a behaviour change.

The string arguments and the comment about relative paths stay exactly as they are. The return type stays Task<ChromeVersions>, so nothing outside this class needs to change. Existing tests that hit these two methods should keep passing unchanged. If coverage is thin, a test should pin down that each method still deserializes a ChromeVersions from its own endpoint and still propagates a failure from GetResultAsync.